Several game flow pieces are missing or only reachable from code. The settings menu has no way for a player to reset their metagame progress, and subtitles cannot be turned off. When the player comes down to the upgrade room between rounds, nothing previews the next level's enemies. Starting Endless mode shows no welcome subtitle. Players need to reach these features from the menus, and the arena camera should cycle through the upcoming enemies in the upgrade room. The flow tests should exercise all of this through real input rather than direct manager calls.

The flow tests currently reset progress by calling ResetMetagameProgress on the GameFlowManager singleton directly. That shows the reset works, but no player can do it. I want the test to go the way a player would. It presses Escape, checks that the FeedbackOverlay is up, clicks EscSettingsButton and then ResetProgressButton. After one frame it checks that MetagameProgress is "0", Settings is "{}", the level is Story1 and the player is at StartRoomSpawnPoint, the same checks as before. I am adding a check that the player's upgrades match CreateDefaultPlayerUpgrades, because a reset that leaves old upgrades in place would be a real bug. The test also checks that the SettingsMenu closes on reset and that one more Escape press leaves the pause overlay closed.

The reset button should not be offered at the title screen, where Options also opens the settings menu and there is no running game to reset. SettingsMenu.Show will hide the button while TitleScreenUI is active. The options test at the title screen should assert that ResetProgressButton is not shown. The subtitles toggle lives in the same menu. Its persistence is covered by the speech tests rather than here.

For the upgrade room preview, ArenaCameraManager needs to turn preview mode on when the lift heads to the upgrade room. On arrival, preview stays on only if the target is still the upgrade room. The test rides the lift down, expects ComingUpUI, and then steps 500 frames. On each frame it records every enemy whose position plus (0, 2, -4) lies within 0.01 of the arena camera. At least two distinct enemies must be seen, which shows the camera moves from one enemy to the next rather than parking on one. Riding back up must hide ComingUpUI. The Story2 victory path should also assert that ComingUpUI is shown at UpgradeRoomSpawnPoint.

Intro speech gets wired in too, probably through a call to PlayCurrentLevelIntroSpeech once the clone activation finishes. That is why the Endless start test should find "Subtitles: Welcome to Endless mode!" on screen at StartRoomSpawnPoint. Since Twitch mode now starts enemy voting from GameFlowManager, its test changes separately.